Several helpers in the HotelManagement forms have misspelled or cryptic names: ttread, tcptread, TTDD, SellectedNodeTreeView, and a local variable called tyoe. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this file, the search-dialog branch declares a local named tyoe. It starts at -20, which marks a meeting ("M") or contacts ("C") tree node, and it is set from Convert.ToInt32(_treeNodeID) only when the node id contains neither letter. The result is then passed to the FormCtrlF constructor. The name is just a typo for type. I rename it and leave the -20 marker, the Contains checks and the conversion as they are. Because it is a local, nothing outside this block is affected.

This typo fix belongs to a wider naming cleanup in the other forms. There, ttread becomes LoadDepartmentTree, tcptread becomes ConnectTcpServer, TTDD becomes ShowCallTime and SellectedNodeTreeView becomes SelectedNodeTreeView. Comments that mention the old names need updating so they still point at real methods. There is no behavior to test. The project should still compile, and choosing a meeting, contacts or department node should still open the search dialog with the same type value.